The V8 adapter sources import the exceptions namespace twice: once without an alias and once through the IxteMexApiV8 extern alias. Exception types are also written as `Api.Exceptions...`, which only resolves by where the code happens to sit. Every exception the V8 layer throws should clearly and reliably come from the V8 API assembly, so a plugin catching V8 exceptions always receives the expected type.

This file, inside namespace IxteMex.Api.V8, has `using IxteMex.Api.Exceptions;` next to `using IxteMexApiV8::IxteMex.Api.Exceptions;`. The catch blocks that wrap failures in updating or deleting external data of kitchen orders and kitchen order items throw `new Api.Exceptions.ExternalOperationFailedException(...)`. That partial name is looked up relative to the enclosing namespace. Which assembly it binds to is unclear from the file alone and probably depends on what the non-aliased reference contributes. If it binds to the wrong one, a V8 plugin catching the V8 `ExternalOperationFailedException` would miss it.

I will drop the unaliased using and write each throw fully qualified as `IxteMexApiV8::IxteMex.Api.Exceptions.ExternalOperationFailedException`. The messages stay word for word the same. I am not relying only on the aliased using, because a bare name next to the `Api.` prefixes elsewhere is easy to misread. The same cleanup applies to the sibling V8 files. They drop the same using and fully qualify the UI types (`IViewManager`), the payment-screen context types and the `PaymentActionFailedExceptionReason` mapping table. After that, any remaining `Api.` reference still needs a look, because it may still bind to the wrong assembly. A test should throw from the external-data update and delete paths and assert that the caught exception is the V8-alias type with the message unchanged.